While a story event is running, the talk window ignores the confirm button, a screen tap and the skip flag. The player can't type out or advance event dialogue and only gets past it by other means. Confirm should read event conversations on as it does everywhere else.

In the non-backlog branch, a held skip flag, a Circle press or a screen tap calls SkipMessage. That call is wrapped in a check that the active state from GameStateManager is not MainSceneState.STATE_EVENT. During story events the input is therefore dropped. The comment even says skipping has no effect in that state. This is why the tests had to wait for isEndMessage and then call talk.Close() directly instead of pressing a key. I'm removing the state guard so SkipMessage runs for any of the three triggers whatever the state. The Backlog type stays excluded. I'm also trimming the comment. A narrower special case for event state is an option, but nothing about events needs different handling than the field or menus.

The tests then need to read windows on the way a player does. They should press Space until isInputedSkipLastPage is set, then wait for the window to close. That covers the field event, the colosseum master talk and the shop-entry event. One thing still needs a look: the skip flag now also advances every frame in events, so anything that relied on events ignoring it should be checked.